Two completion updaters can run against the same catalog at the same time, and both fill and read the shared global temp table ##CompletionLogTmp. When their runs overlap, one updater can overwrite or drop rows the other is still reading. That corrupts or mixes the CompletionItem results. Runs that use this temp table need to be serialized, so each updater fills and reads it alone and always gets results that are consistent with its own run.

Both fill paths in this updater open a SqlConnection, run a long command that populates ##CompletionLogTmp, and then fill mCompletionDataSet.CompletionItem through a data adapter, with CommandTimeout set to 10000. A global temp table is visible to every session. So a second updater, or a second instance of this one, working on that table in the middle of a fill interferes with it. Nothing at present coordinates access.

My fix is to take an exclusive sp_getapplock on the resource name "CompletionLogTmp" right after conn.Open() and release it in a finally block once the fill finishes. The lock goes through a shared PelnolixUtils.LockLogTmp helper so other updaters with their own temp tables can reuse it. I am using session ownership, not transaction ownership, because the command and the adapter fill are separate batches with no surrounding transaction. A session lock holds across both and is tied to this connection. If the connection closes without the release, SQL Server frees the lock anyway. The helper raises an error when sp_getapplock returns a negative result, so a denied or timed-out lock fails loudly rather than letting the fill run unguarded. The release must sit in finally so an exception inside the fill does not leave the lock held on a pooled connection. Any other code that touches ##CompletionLogTmp probably needs the same lock and still needs checking. A test should run two fills at once and confirm they run one after the other and each returns only its own rows.